The invoice code is hard to follow because two private helpers have names that do not match what they do. `IsFourdDrinkRow` does not describe a drink at all. It picks out rows whose price and total both resolve to zero, and those rows get the zero-value suffix or are dropped. `IsTechnicalComposition2DisplayName` is used for every composition kind, not only composition 2. I want both helpers named for what they actually check, so the next person reading or changing the invoice logic is not misled. Printed invoices must stay exactly the same.

Today `IsFourdDrinkRow` has two callers. The first builds `markedRows` from the live data rows. Those marked rows are removed only when some other row remains, so an invoice where every row is marked still prints. The second decides whether to append the zero-value label to `rawInvoiceItemName`. It does so only when neither the label text nor the title text from `UiStrings` already appears in the name. The helper returns false for a missing table and for deleted or detached rows. It qualifies a row only when its price and total both resolve to zero. Nothing in the name reflects any of this, and "Fourd" is unclear to me. Anyone reading the filter or the suffix code has to open the helper to learn what a "drink row" means here.

`IsTechnicalComposition2DisplayName` has a similar problem. It treats a blank value as technical, and otherwise it matches when the whole trimmed name equals a listed token, ignoring case. The display-name resolution calls it in all three branches. That includes the branch commented as "Composition 1", which falls back from the stored name to the picker caption and then to the parent canonical name. The "2" in the name suggests it applies to one composition kind only. That invites someone to add a separate check for the other kinds, or to wonder whether branch 1 calls the wrong helper.

The fix I want is a pure rename of both helpers to names that state the rule. The first becomes a name about zero-value marking, which matches the `ZeroValueLabelText` and `ZeroValueTitleText` strings it works alongside. The second drops the "2". I considered two alternatives. One is splitting the technical-name check per composition kind. The other is keeping the old names with thin wrappers. Both add surface without changing any behaviour, because every branch really does use the same check. Both helpers are `private static`, so the callers inside this class are the only ones I expect to update. They are the marked-row filter, the suffix condition, and each branch of the name resolution. I still want to search the project for the old names, including any `nameof` use or comments, just in case.

No condition, comparison, or fallback order changes. The two-step removal guard, the deleted and detached checks, and the case-insensitive `IndexOf` tests against the label and title all stay as they are. So do the order of candidates passed to `CleanTechnicalCompositionAffixes` and `FirstNonBlank`. The only risk is a missed call site. The compiler would catch that, since the old names will no longer exist.

The comments near the callers already describe the behaviour in neutral terms. With clearer helper names they now read consistently with the code, and I see nothing there that needs rewording.

A test for this should pin down behaviour, not the names. With 3 live rows and 1 zero-value row, the marked row is dropped. With 3 of 3 marked, nothing is removed. The suffix is appended once and not stacked on a second run. A blank or purely technical stored name falls through to the picker caption and then to the canonical name, in every composition branch. If those cases pass the same before and after, the rename is safe.